Under Mono, the UI tests that answer a dialog through the test helper for the next shown form never act: the dialog stays open and the test hangs or fails. The helper should reliably find the next matching form on Mono as it does on Windows.

Next currently starts a WinForms Timer with a 100 ms interval. It counts ticks, stops after more than 100, and on each tick scans Application.OpenForms for a visible form that match accepts, then stops and calls act. Under Mono, Form1.MemberIdle keeps the message queue busy, so timers are starved and Tick probably never fires while a modal dialog runs. I'll hook Application.Idle instead. Idle still fires there, and it is not another timer that the same busy queue could starve. The deadline becomes a DateTime ten seconds out rather than a tick count.

The handler has to unhook itself. It removes itself before calling act, both when a form is found and when the deadline has passed. That way a slow or re-entrant act cannot run twice, and a watcher that never matches does not linger. The handler must reference itself, so I declare it as null first and then assign it. The comment should say why Idle is used. A test should pin that a dialog opened after Next is called gets handled under Mono, and that a match which never comes stops watching after about ten seconds.